The in-game playbook does not explain experience. Players cannot see how much XP a battle gives the board and the bench, whether a win or an elite or Mimic win changes that, how the bench's catch-up and training slot work, how steep the level curve gets, or what buying XP costs. We want an Experience tab that states these rules with the live numbers from the progression settings, so the text stays correct whenever the balance is tuned.

The playbook builder already has a `BenchCell` helper that formats the bench's XP per battle alongside its catch-up amount for monsters that are behind. No tab explains experience, though. The progression object probably already exposes everything needed: `XpPerBattle`, `XpPerWin`, `EliteXpWinBonus`, `EliteBenchXpOnWin`, `TrainingSlot`, `XpPrice`, `XpPerPurchase`, `XpToNext` and `XpToReach`. So I can build a new tab from those values, in the same shape of paragraphs, tables and headings that the other tabs use, instead of writing fixed numbers into the prose.

The battle table has rows for a loss, a win, and an elite or Mimic win, with board and bench columns. The bench cell is the same for a loss and a plain win, so I reuse `BenchCell`. For the elite row the board gets `XpPerBattle + EliteXpWinBonus`. I should confirm that is really how the run computes it, rather than adding the bonus to `XpPerWin`. The bench gets `EliteBenchXpOnWin`. `TrainingSlot` is zero-based, so the text shows it plus one. For the level table, a row for every level would be long. I sample levels 1 to 5, then 10, 15, 20, 25 and 30, which shows the curve getting steeper. `XpToReach(1)` should come out as 0, and that is worth checking.

Something still has to call `Experience` and register the tab in the tab list, probably next to the existing tabs. A test should check that the tab exists, that its level table has ten rows whose values match `XpToNext` and `XpToReach`, and that the battle and buying text follow the progression values when they change.